The login profile code no longer matches the security library's current vocabulary. It still grants the old "all" permission instead of the read-and-write permission, and it branches on the old guest and engineering user types instead of the current Invitado and Personalizado types. It also looks up a user's folders and modules by the user name rather than by the user's id. Logging in should again give each user type the right module permissions and folder list. This matters for administrators, analysts, inspectors, guests and custom users, and for the single-user start with no users defined.

Today `GetPerfilUsuario` builds the profile in two steps once a user is known. For folders, an Administrador gets `DByCarpetasHabilitadas = Nothing`. Everyone else gets the result of `SeguridadPresentacion.GetDByCarpetasDeUsuario(oRet.Entity.Usuario)`. For modules, a `Select Case` on the user type calls `SetearAdministrador`, `SetearAnalista`, `SetearInspector` or `SetearInvitado`. The custom engineering type instead sets `DByCarpetas` to `Lectura` and then copies each stored entry from `GetModulosDeUsuario(oRet.Entity.Usuario)`. The three setters hand out `EnumPermisos.Todos` as their full permission: on every module for the administrador, on everything but folders for the analista, and on `Inspecciones` alone for the inspector.

The cause is a drift in names. The security entities now probably name full access `LecturaEscritura`. The new login tests expect exactly that value for `DByCarpetas`, `Fallas`, `Maquinas` and `Inspecciones`. The user type has probably settled on `Administrador`, `Analista`, `Inspector`, `Invitado` and `Personalizado`. The property form elsewhere now checks for `Administrador` where it used to check for `Super`. The two presentation lookups probably key on the user id now, not the name. This file still uses `Todos`, `Personalizado_Invitado`, `Personalizado_Ingeniería` and `Entity.Usuario`, so it either fails to build or asks the wrong question.

I will point each use at the current name rather than keep the old names alive as aliases in the enum. Aliases would leave two spellings for one permission, and the stored module permissions are compared against these values. Passing `IdUsuario` is also better on its own merits. The login tests sign in as "ANA" for a user named "Ana", so matching on the name probably depends on casing. The id does not, and it survives a rename. The shape of the code stays the same: the same setters, the same `Select Case`, and the same rule that an Administrador gets `Nothing` for folders, meaning every folder.

Some cases need care. The no-users and no-security-file starts must still come back as `UsuarioUnico` with `Entity` null, `DByCarpetasHabilitadas` null and full rights. I need to confirm that this path reaches `SetearAdministrador` and that it now gives `LecturaEscritura`. For a Personalizado user, `DByCarpetas` is forced to `Lectura` before the stored entries are applied. Any module with no stored entry keeps its field default, which is 0 for `ESPyFDO` and the others. The Invitado branch only changes its case label; `SetearInvitado` itself is not touched here.

Other places probably still use the old names. The user property form's comments and `Super` check are already moving to `Administrador` and `Personalizado`. Any other code comparing against `Todos` or the old `Personalizado_*` types, and the `GetDByCarpetasDeUsuario` and `GetModulosDeUsuario` signatures themselves, still need a look so that the id is what they receive.

Tests should pin down the following:
- With no users, `DByCarpetas` and `Fallas` come back as `LecturaEscritura`.
- With the security file deleted, the start still counts as single-user with full `Maquinas` rights.
- An Inspector named "Ana", given one folder, logs in as "ANA" with no messages. The profile carries her `IdUsuario` and the folder list for "Planta" holds the expected code. `Inspecciones` is `LecturaEscritura` and `Maquinas` is `Lectura`.
- A wrong password shows the login error and allows a retry.
- Three failures end with no profile.